When a cinematic list contains an empty (null) entry, the cinematic sequence stops there but never hands control back. The battle camera stays off, the HUD stays hidden and the panoramic view is not restored, which leaves the battle stuck. The sequence should end cleanly and restore the view.

The coroutine turns off nodeCamera and walks through cinematicList. A null entry triggers a yield break, which exits the whole coroutine. Control never reaches the restoration code after the loop, so the camera, HUD and panoramic view stay in their cinematic state. Changing that to a plain break leaves only the loop. Execution then falls through to the existing cleanup, which I expect re-enables the camera and restores the panoramic view. That is better than copying the cleanup into the null branch, because the two copies could drift apart. The comment needs updating to match.

The reactivateHUD flag also looks wrong. It is hard-coded to false, so the HUD is probably never turned back on even after a normal run. Capturing runtimeHUD.activeSelf before anything is hidden means it is restored only if it was visible when the sequence started. A test should check that a list with a null entry, whether first or in the middle, still ends with the battle camera active and the HUD back in its original state.